The "Projekt-/Einkaufsbelege" report (purchase documents grouped by project) no longer fits the current reporting interface. Its info-string method, column header definitions and page-size lookups point at enum names that are either ambiguous or no longer the ones the report framework uses. As a result, the report may not build cleanly, and the project name may not appear as the group heading. The report should work with the current interface again. It should show each project's title above its group and page its rows with the same reporting page size that the page count is based on.

Today the report class refers to its enums through a bare `PublicEnums`. It does this in the `gsGetRptInfoString` signature, in the `wfEnumRptInfoStrings` comparison and in every `clsHeader.gAddItem` alignment argument. The page-size calls already write `Sys.Main.PublicEnums.wfEnumPageSize` in full, so two different `PublicEnums` are in play in this file. The bare name probably resolves unreliably or to the wrong one. The sibling reports I am updating alongside this one spell out `wfIRptInterface.PublicEnums` everywhere, and I want this file to match them.

The info-string branch is the part that matters for behaviour. It currently fires only when `nInfoString` equals `wfEnumRptInfoStrRpt1`. Its body is clearly meant to produce the group caption: it reads `RptGroupValue` and treats it as the ProjectID that `grsGetRptBody` emits as `rptGroupValue`. The SalesContracts reports answer the group-title request with `wfRptInfoGroupTitle`, and this report should do the same. With the old member the branch is probably either not compiling or never matching, so the group heading stays empty and the method returns the initial empty string. I compare against `wfIRptInterface.PublicEnums.wfEnumRptInfoStrings.wfRptInfoGroupTitle` instead and leave the project lookup inside the branch as it is.

For the page size, `grsGetRptBody` and `glGetRptPageCount` both pass `wfEnumPageSizeReport`. I switch both to `wfPageSizeReporting`, which is what the other reporting classes use. Both calls have to change together. If the body pages its rows with one size and the count divides `glGetDBCount` by another, the page count and the rows shown on each page disagree. One of the SalesContracts files warns about exactly this in a comment. I considered the other member a sibling report used before, `wfPageRptAttachment`, but that one is also being moved to `wfPageSizeReporting`, so it is not the intended choice.

The header columns keep their widths, captions and the trailing option flags (512 on Lieferant, Steuerbetrag and Bruttobetrag, and 2 on Status). Only the alignment enum gets its full qualification, with left and right alignment as they are now. `gbTranslateDescriptions` still translates the German captions afterwards. I deliberately leave column layout and SQL alone so that this stays a pure interface alignment.

One edge case: `RptGroupValue` is read with an empty default and passed through `glCInt`, so a missing or non-numeric value probably becomes 0, and the lookup then finds no project. The group title would then be empty. That behaviour is unchanged and I am not touching it here. There may be other reports in the project that still use the old member names, so they still need a look.

For testing, the file has to compile against the current interface with no ambiguous enum reference. A test should call `gsGetRptInfoString` with the group-title value and a valid ProjectID in `RptGroupValue` and assert that the project label comes back rather than an empty string. Another test should check that `glGetRptPageCount` and the rows returned per page by `grsGetRptBody` agree for a data set that spans more than one page.